Several formatting commands in the note editor misbehave, and so does the interface switch. Growing or shrinking the font of a multi-character selection only changes the first character whenever that character is below the minimum or at or above the maximum size. The bullet button can switch bullets on but never off. Picking a new font family drops bold, italic and underline from the selection. After the full interface is activated, the app still thinks only the base interface is showing. Each size command should reach every selected character, bullets should toggle, styles should survive a family change, and the interface state should be accurate.

The size commands copy the selection into a scratch rich text box, rdlg, and walk it one character at a time with rdlg.Select(i, 1). In the growing command, a character below minSize is set to minSize, and one at or above maxSize gets fsi + 8. In the shrinking command, one branch sets fsi - 2, clamped to at least 1, and another sets anything above maxSize down to maxSize. Each of these branches ends with break, so the for loop stops after the first character that takes one. The rest of the selection keeps its old size, and the comment above the loop even describes this. I will change those breaks to continue so every index from 0 to length - 1 is processed, and I will fix the comment. I also need to read the else branches of both commands to check that nothing in them still ends the outer loop early.

The bullet handler always sets SelectionBullet to true, so a second click does nothing. Setting it to the negation of its current value gives a real toggle. With a mixed selection, where only some paragraphs are bulleted, SelectionBullet probably reads false, so the first click turns bullets on for all of them. That seems acceptable.

In the font-family handler there are two paths. When the selection has one font (scf is not null), a new Font is built from the family name and scf.Size only. In the mixed case, the per-character loop over rdlg builds it from fontname and sf.Size. Both paths lose the style. Passing scf.Style and sf.Style to the Font constructor keeps bold, italic and underline. One risk is that some families do not support every style, and the constructor can probably throw in that case. I should check how often that happens with the installed fonts the combo box lists, and decide whether to guard against it.

The onlyShowBaseInterface flag is handled in two places after db.InitBase and db.InitDemo. Both call ActiveInterface(true) and then set the flag back to true, which is almost certainly a copy slip, and a comment in the first place even notes it. Setting it to false in both keeps the flag in line with what is on screen. Any later check of the flag will then stop assuming a reduced interface. I should look over where else the flag is read, to make sure none of them relied on it staying true.

For tests, I want a selection whose characters are all below minSize, and another whose characters are all above maxSize. After growing and after shrinking, every character should have the new size, not just the first. Toggling bullets twice should return them to off. A bold-italic selection, whether it has one font or mixed fonts, should keep both styles after the family changes. After activation, onlyShowBaseInterface should read false on both paths.